The home page does not hold together. Its code is split over several partial files, and two of them each define their own constructor. Those two constructors give the page different view models, and each does a different part of the setup. The trail-row layout (picture, name, location, length, climb, fall, loop) is wired only to the main list, but the favorites list should show rows the same way. The row's converters are looked up only in the page's own resources, so the page fails when they are defined at application level. I want one coherent home page whose favorites list reuses the trail-row layout.

Right now this partial of HomeView has its own constructor. It calls InitializeComponent and sets the BindingContext to a new ActivityListItemsViewModel. It applies the "ListItemPadding" dynamic resource to next_button, and again in OnAppearing. It then looks up "ItemsListView" by name and builds a large DataTemplate for it in code. The file also carries LoginPressed, which pushes a LoginView modally, and SettingsPressed, which pushes a SettingListItemsView. Another partial of the same class has its own parameterless HomeView constructor that sets a HomeViewModel. A third partial now owns the real constructor: it sets up the map, assigns ItemsListView its own TrailItemTemplate, and builds the tracks template. Two parameterless constructors in one class cannot compile, and the view models disagree anyway.

So I'm turning this file into a helper rather than a second entry point. The constructor body becomes SetTrailRowTemplate(ListView listView), which builds the same row against whatever list it is given. The main constructor calls it for FavoritesListView. I keep the template body as it is, because it already takes its width binding source from the listView variable, so passing the list in is enough. I'd rather not copy the template into the constructor. It is long, and a second copy would drift.

The converters are fetched with this.Resources["..."] and a cast, which throws when the key lives only in App resources. I'm switching the three lookups (ListviewWidthConverter, ImageConverter, BoolToYesNoConverter) to FindConverter. That helper tries the page's resources first, then Application.Current.Resources, and returns null if it finds neither. One partial drops its copy of FindConverter, so I need to make sure exactly one definition is left somewhere in the class. A missing key now produces a binding with no converter instead of an exception. That is quieter, so the resource dictionaries still need a look to confirm all three keys really exist.

The Login and Settings handlers and the next_button padding go. App now starts through NavigationService with HomeViewModel, and settings probably live in the new SettingsView. I still have to check that the HomeView XAML no longer names next_button, LoginPressed or SettingsPressed, or compilation breaks. I'm also dropping the class-level XamlCompilation attribute, since it is now declared for the whole assembly in App. The ViewModels.Settings using goes with SettingsPressed.

A test should build HomeView and assert three things. Its BindingContext is a HomeViewModel. FavoritesListView has an item template whose cell shows the loop value through BoolToYesNoConverter. The row's converters resolve when they are registered only in application resources, not on the page.